The ContentModel importer and exporter partial classes refer to Grunt interchange definitions with partly qualified names such as Grunt.Interchange.V1.ContentModel.Definitions.IconValueSource. These names can bind to the wrong symbol once more Dratanor namespaces are imported or a competing `Grunt` name becomes reachable. Every such reference should point to the intended definitions, with import and export behaviour unchanged.

Today the importer's alias for SourceIconStyle and the signature of ConvertValueSource name the interchange types as Grunt.Interchange.V1.ContentModel.Definitions.X. The sibling exporter files do the same for Chart, Workbook, SeriesDirection, MergeRule, AlignmentRule, Rule, AxisNumberFormat and related aliases. C# resolves a leading `Grunt` by searching outward from the enclosing namespace, Dratanor.Oak.Core.Interchange, before it reaches the global namespace. So any `Grunt` declared along that chain, or an ambiguity from a newly imported namespace, probably changes what these names mean or stops them compiling. The importer also needs `using Dratanor.Input`, and the exporter needs `Dratanor.Dynamic.Settings` and `Dratanor.Oak.Core.Testing`, which raises the risk.

I will prefix each fully written Grunt reference and each Grunt alias target with global::. The other option is adding more local aliases for every type. That touches about as much code and still leaves the root lookup open to the same problem, while global:: fixes it at the root. The short names that come in through plain using directives can stay as they are. No logic changes, so index handling in ConvertValueSource and the null returns in the exporter stay the same. The project should build cleanly, and an import/export round trip should give the same output as before.